The weapon's pulsing light ties its red channel's pulse rate to CameraDefaultDistance, a camera setting that has nothing to do with lighting. Changing the camera distance would silently change how the weapon glows. The red pulse should run at a fixed rate of its own.

In the weapon draw path, LightColor is built from three sines of rotate. Green uses rotate*20 and blue uses rotate*15, each offset by 0.5 so they run 0 to 1. Red uses rotate*CameraDefaultDistance offset by 1, so it runs 0.5 to 1.5. The red rate only matches the others by accident of what the camera constant holds. The same camera constants are also reused as the gun bob divisor and a sound delay in other files, so the fix is spread across the project. I'm replacing the reference here with the literal 25, so red pulses at 25, green at 20 and blue at 15 times rotate, and I'm updating the comment to say so.

I'm not adding a new named constant. The neighbouring rates 20 and 15 are already literals, and a plain 25 keeps the three parallel. This keeps the output unchanged only if CameraDefaultDistance is currently 25, which I still need to check. If it differs, the red pulse speed will change. A test should check that LightColor stays the same when CameraDefaultDistance changes, and that red stays within 0.5 to 1.5.